The product-category list view model still lives in the Velvolor.Enterprise.Applications namespace and imports Velvolor assemblies, even though the codebase is moving to the Grassland naming. Some files already mix the two, for example using Grassland.Dynamics.Controls next to Velvolor imports. This file needs to follow the rename fully. That covers its namespace, its imports, its resource lookups for delete confirmation and notification text, and the exception-handling policy name it passes. Otherwise it will not compile against the renamed projects, or it will quietly resolve to the wrong policy.

MultiLevelProductCategoryListVM sits in Velvolor.Enterprise.Applications and pulls in a long list of Velvolor namespaces: Foundation, Applications, Infrastructure, Declarative, Enterprise.Common, Enterprise.Domain and more. The delete flow calls Velvolor.Applications.Properties.Resources by its fully qualified name. It uses that for the confirmation title and for the success and error notification strings. It also hands ExceptionManager.Process the policy name "VelvolorPolicy". The neighbouring view models in this same namespace are being moved to Grassland together: the stock merge VM, the product category record merge VM and view, ProductActionVM, and the serial entry VM. This class has to move with them, or it ends up alone in a namespace nobody else uses.

Most of the work is a plain substitution. Changing the namespace declaration to Grassland.Enterprise.Applications keeps the class beside its siblings. Every other Velvolor using turns into its Grassland equivalent: Foundation, Applications, Foundation.DTO, Foundation.ViewModels, Infrastructure, Declarative, Enterprise.Common, Enterprise.Domain, Infrastructure.Event and Enterprise.Domain.DTO. The fully qualified resource references inside the delete method also need rewriting. A using alias would not cover them, because they spell out the namespace in full.

Two imports I plan to drop rather than rename: Velvolor.Infrastructure.Enum and Velvolor.Enterprise.Common.Domain. The sibling files drop Enterprise.Common.Domain too, rather than carrying a Grassland version. That suggests it has no Grassland counterpart, or nothing here uses it. I still need to build and confirm that no type in this class came from either namespace. If one did, the right fix is to find where that type now lives, not to bring the import back.

The string "VelvolorPolicy" needs the most care. It is a key into the Enterprise Library exception-handling configuration, so the compiler will not catch a mismatch. Renaming it to "GrasslandPolicy" is only correct if the configuration defines a policy under that exact name. I need to check the config files and every other ExceptionManager.Process call site so they agree. A missing policy probably fails at runtime, and only when the delete path runs.

For testing, a build of the whole solution catches any Velvolor reference left behind. Behaviour worth pinning down:
- Deleting a category raises a confirmation whose title comes from Msgbox_ConfirmDelete_Title formatted with ItemName.
- Confirming calls Service.Delete and then shows the success notification.
- A thrown exception still reaches the catch block and raises the Ntfcn_ErrorCreateUpdateDelete error notification.

I would also exercise the delete path once against the real configuration to prove that "GrasslandPolicy" resolves.